The HTML writer's base class declares and creates its `catalog` field with a type called `Renderer`. That name says nothing about what the object holds, and it reads like the unrelated `Renderer()` accessor on the PDF options. The type should carry a name that fits its role as a catalog, with HTML output unchanged.

Today `HtmlWriterBase` declares `protected Renderer catalog` and fills it with `new Renderer()` in its setup, next to the style buffer, header and image dictionaries. The field name already says what the object is for, but the type name does not. `PlotSettings.Renderer()` returns the encryption settings. With the PDF writer's options now typed as `PlotSettings`, a bare `Renderer` type sits awkwardly beside that accessor. I am renaming the type to `Catalog` rather than renaming the field to match the old type, because the field name is the one that describes its role.

This is a pure rename, so only the field's declaration and its construction in `HtmlWriterBase` change here. The type's own declaration and any other references to it, such as in subclasses or other writers, probably change with it but still need a look. The check is that the project builds with no leftover use of the old name, and that HTML export output stays byte-for-byte the same as before.